Lookups are missing from a documentation in the lower tree. Double-clicking a documentation such as Sales lists its tables, but never a Lookups folder, even under a licence that includes reference data. As a result, users cannot see a documentation's lookups there, and they cannot add one from that folder's context menu. The wanted behaviour is this: under such a licence, a Lookups folder appears after the tables and lists the documentation's lookups. Its menu offers "Add Lookup", which opens the New Lookup form and creates the named lookup in that documentation. Without the licence, nothing about lookups should appear.

When the flat database view fills a documentation's folders, it walks SharedObjectTypeEnum.GetTreeFoldersInOrder(). It keeps table-like, procedure-like and report-like types and glossaries. Behind LookupsHelper.HasLicense, it keeps ExternalModel rather than Lookup. The comment says "external models", but the menu, the helper and the licence all concern lookups, so the Lookup folder type is never loaded and a documentation never shows its lookups. I will make that condition name ObjectType.Lookup and correct the comment to match.

The popup controller for the Lookups folder has a related fault. It returns early unless the node's ContainedObjectsObjectType is Lookup and its ObjectType is ObjectsFolder. The folder built under a documentation in the lower tree is probably a FolderForDatabase node, so "Add Lookup" would never be added even after the folder shows up. I need to confirm that type against how the tree creates database folders, then change the check to FolderForDatabase. The other guards stay as they are: a null node, a different contained type and a missing menu still return.

A third spot in MenuTreeList also refers to ExternalModel where lookups are meant. The in-place name editor is seeded with the generated full name for regular objects, and with the bare base name for a second special type. That branch tests ExternalModel, so renaming a lookup would get the displayed text instead of its base name. I will switch it to Lookup so renames of the newly visible nodes behave. I am not adding a separate case for external models, because nothing here suggests they reach this tree.

For tests, WithSalesOpened in MainWindowTests already builds the main window on a mocked repository holding Sales with two tables and opens it in the lower tree. It is private and fixes its reads. I will make it internal and give it an optional hook that receives the repository mock after the defaults, so other test classes can add lookups, workflows and so on without copying the setup. Callers that pass nothing keep today's behaviour.

The first test seeds Lookups.GetObjectsForMenu with country_codes in database 3. Under the REFERENCE_DATA licence helper, the branches should be Tables, its two tables, then Lookups and country_codes. Without the licence, only the tables should appear. The second test right-clicks Lookups, finds the "Add Lookup" bar item, closes the popup and clicks the item. The DesignLookupForm is modal, so a timer running inside its message loop records the form's title, types "currencies" into nameTextEdit and presses saveSimpleButton. If the dialog result is not OK afterwards, the timer sets Cancel so a failed save cannot hang the run.

The test then pins three things. The form title is "New Lookup in Sales". No errors are stored. CreateLookupAsync is called with "currencies", no description, database 3 and status 5. To get that status, the reads supply a Lookups workflow whose first status is 5, plus its category type, and a mocked CustomFieldDB with no fields. CreateLookupAsync returns 12, and GetLookupWithDatabase(12) returns the row that the tree reads to insert the new node, so that path runs without errors too.